In the event-subscription code for the external group manager, each `add_` accessor gets a connection cookie back from `Advise` into a local named `num`. Nothing about the name says it is the value `Unadvise` needs later to drop this one connection, even though the comments already call it a cookie. The five accessors (group change, add and remove, buddy add and remove) should name this value for what it is, so readers don't have to trace it into `helper.m_dwCookie`. This is purely for readability and matches a similar tidy-up in the sibling RTX group manager events code. Behavior must not change.

Each `add_` accessor takes `lock (this)`, calls `Init()` if `m_ConnectionPoint` is still null, and creates a new `_IRTXCExtGroupManagerEvents_SinkHelper`. It then calls `m_ConnectionPoint.Advise(helper, out num)`, copies `num` into `helper.m_dwCookie`, sets the one delegate that accessor handles, and adds the helper to `m_aEventSinkHelpers`. The logic is fine. The trouble is that `num` is a generic name for a value with one specific meaning. The comment right below the `Advise` call has to explain that "the cookie" is what `Unadvise` needs, which shows the name isn't carrying its weight.

I'm renaming the local to `cookie` in all five accessors. The existing comments already use that word, and the other locals in this file are short plain names like `helper`, so it fits. The MFC support and buddy manager event files in this same cleanup use `pdwCookie`, mirroring the COM parameter name, with an explicit `= 0`. I'm not copying that style here. The Hungarian prefix adds nothing in a file that otherwise avoids it, and this file declares the local without an initializer. The sibling RTX group manager file, which has the same layout, gets the same `cookie` rename, so the two group-manager event files stay alike.

I also considered dropping the local and passing `helper.m_dwCookie` straight to `Advise` as the out argument. That goes beyond a rename. It would change the shape of all five methods and tie the field's state to whatever `Advise` does mid-call. A pure rename keeps the order the comments describe: `Advise` runs before the helper is stored, so if it throws, the list is untouched.

There are few edge cases, but I'll check them. The declaration stays as `int cookie;` with no initializer, which is valid because the `out` argument definitely assigns it before it is read. The new name must not clash with anything in each method's scope. The only similar name is the field `m_dwCookie`, which is accessed through `helper`, so there is no shadowing. The declaration stays inside the `lock` block, where `num` was, so the scope doesn't change. The matching `remove_` accessors in this file probably walk `m_aEventSinkHelpers` and read `m_dwCookie` directly. I still need to look at whether they use any similarly opaque locals that should be renamed the same way for consistency.

Since this is a rename, no behavior changes, and the compiler will catch any missed use of `num`. Any test should pin down the existing contract rather than the name. Adding a handler should store exactly one helper whose `m_dwCookie` equals the value `Advise` returned and whose matching delegate is set. An `Advise` that throws should leave `m_aEventSinkHelpers` unchanged. If such tests exist, they should pass unchanged before and after the rename.